On the POS sale page, the cashier cannot adjust the quantity of the selected invoice line from the keyboard. Ctrl+ArrowUp should add one unit to the selected line and Ctrl+ArrowDown should remove one. Pressing Enter should then commit the new quantity to the invoice, so that cashiers can correct quantities without reaching for the mouse.

On the page, a scanned line can already be selected by clicking its row in #lines, and keys typed into #Barcode-line are handled when Enter is pressed. Ctrl+ArrowUp and Ctrl+ArrowDown probably reach #MainScreen's keydown handler, but nothing there changes the selected line's quantity, so the Ctrl-arrow keys do nothing for the selected line. I will make that handler check CtrlKey with ArrowUp or ArrowDown and step the selected line's quantity up or down by one. Enter on the barcode line should then apply the change to the invoice. Whether ArrowDown should stop at one unit, and what happens when no line is selected, still needs a look in the handler.

The test scans rice once, clicks the row, and sends Ctrl+ArrowUp twice and then Ctrl+ArrowDown to #MainScreen. It then sends Enter on #Barcode-line and waits until Invoice.InvoiceDetails holds a single line with Quantity "2". That confirms that both directions work, that the changes add up, and that the line is updated in place rather than a second line being added.